The type-management code in this file no longer matches the project's reworked error vocabulary. The generic dialog errors are being reduced to a small, consistent set, and the API error codes have new names. This file still uses the old names, so it does not build. One type switch also repeats the same numeric case label several times, which the compiler rejects. The file should build again and keep its behaviour: permission failures still show an access-denied dialog and abort, and deleting a non-empty resource still names that resource. Every other failure should show the generic unknown error.

Today this file reports failures in two ways. The create paths check `PolicyControl.CanCreate` in stages: first the access-types root, then each access type, then each resource under it. On the first refusal they show `GenericError.PermissionDenied`, set `DialogResult` to `Abort` and return `Abort`. The save, load and delete paths switch on `API.Exception.GetAPIError()`. They map `HttpRequestFailed`, `RpcRequestFailed`, `NoAccess` and, in the resource-delete path, `ObjectContainsSource` to their own dialog errors, and send everything else to `GenericError.Exception`.

The problem is that the error enums are being consolidated project-wide. The other files moving with this one show the pattern. `GenericError` collapses to a small set: `AccessDenied`, `CreateDenied`, `UpdateDenied`, `DeleteDenied`, `CreateConstraint`, `UpdateConstraint`, `DeleteConstraint` and `Unknown`. `APIErrors` members take upper-case names such as `ACCESS_ERROR`, `RESOURCE_NOT_EMPTY` and `CONSTRAINT_VIOLATION`. Once the old names are gone, this file stops compiling. There is also a separate compile error. In the `BaseType` switch that calls `InitializeNumericSeries`, `case BaseType.Numeric:` appears four times, and C# rejects duplicate case labels.

I want to remap rather than add aliases or wrapper constants for the old names, so the vocabulary really shrinks, as it does in the sibling files. The mapping goes like this. `NoAccess` becomes `ACCESS_ERROR` and shows `AccessDenied`. The policy refusals also show `AccessDenied`. `HttpRequestFailed` becomes `HTTP_ERROR`, and both it and `RpcRequestFailed` show `Unknown`. The default arm shows `Unknown` as well. `RpcRequestFailed` keeps its name; I'm assuming it survives in the reworked enum and will confirm that when I build. For the resource delete, `ObjectContainsSource` becomes `RESOURCE_NOT_EMPTY` and shows `DeleteConstraint`. It keeps `ResModule.LoadResString(348, resource)` so the message still names the resource. For the policy checks I could use `CreateDenied`, which the notification-alert file uses. I'll stay with `AccessDenied` because these paths used the plain permission error before, and that keeps the meaning closest.

Some edge cases need care. HTTP and RPC failures lose their specific dialog text and fall back to `Unknown`. However, `API.Exception` is still passed through, so whatever detail the dialog pulls from the exception should still reach the user. I'll keep the separate case arms even though three of them now show the same dialog. That keeps each switch parallel to its siblings and leaves room to specialise later. The `Abort` handling stays as it is: the value is stored in `DialogResult` and also returned, and the comment about callers reading the property still holds. For the numeric switch, the four labels are identical, so keeping one changes nothing at run time. Whether other numeric kinds were meant to route to `InitializeNumericSeries` is unclear, and I'll look at `BaseType` before assuming anything.

The other places that use the old names are being updated alongside this one: the notification-alert code, the resource and template manager code, and the data-content-set code. `ErrorDialog` and the enum definitions also need to agree with these names. I still need to check that no other code in the project references `PermissionDenied`, `HttpRequestFailed`, `NoAccess` or `ObjectContainsSource`.

A test should pin the mapping from API error to dialog error for each operation here. It should check that `ACCESS_ERROR` yields `AccessDenied`, and that `RESOURCE_NOT_EMPTY` on resource delete yields `DeleteConstraint` with the resource name. HTTP, RPC and unknown errors should all yield `Unknown`. For each policy level, a refusal should show `AccessDenied` and leave `DialogResult.Abort` both set and returned. A numeric type should still reach `InitializeNumericSeries`.